Several private async helpers in the flight display view model have short names (GetRouteAsync, PaintLinesAsync, GetPointAsync) that do not match the names they write into the thread log: CalculateXDataAircraftRouteAsync, CalculateXDataPaintLinesAsync and CalculateXDataPointAsync. Anyone matching a log entry to code has to guess which method it came from. The method names should agree with what they log. Also, every caller passes a thread-log index into LoggingService.StartThreadLog by ref even though the value is only ever produced by that call. The parameter's direction should make clear that it is an output, and every caller across the plugin should compile against it.

Today these helpers each keep a local counter, such as callCXDARA_ or callCXDPLA_, set to zero. When CurrentStatus.TemporaryLogAll is on, each one bumps a shared call count and calls LoggingService.StartThreadLog with that local passed by ref, together with the captured call number, a hard-coded method-name string, CODE_FILE and true. The finally block then decides whether to call StopThreadLog based on log-all or on whether the counter was set. The strings passed in are already "CalculateXDataAircraftRouteAsync", "CalculateXDataPaintLinesAsync" and "CalculateXDataPointAsync", but the methods that pass them are GetRouteAsync, PaintLinesAsync and GetPointAsync. The counter names (CXDARA, CXDPLA, CXDPA) also follow the longer names, so the short method names are the odd ones out.

I am renaming the three methods to the names they log. I am keeping the literal strings rather than switching to nameof. Another caller, RefreshTrackingInformation, already uses nameof, but these strings already match the new names, so the log output stays exactly as it is. That matters for anyone filtering existing logs. Because the methods are private, their callers live in the same class. The class may be spread over several partial files, so I still need to find every call site of the old names and update it, otherwise the build breaks.

The second need is the ref argument. Each of these helpers initialises its local to zero before passing it by ref, and the comment above the route method describes the value as filled in by StartThreadLog. That is an output, and ref hides it. Switching to out states the intent and makes the compiler require StartThreadLog to assign the value on every path. A call site can only use out if the parameter is declared out, so LoggingService.StartThreadLog has to change too. Then every caller has to move together: RefreshTrackingInformation, UpdateDisplay, CreateHistPaintDataCacheAsync, PackageFrames, ProcessHistPaintDataAsync, RefreshDynamicPaintDataCacheAync, RenderXData, SetPolylineVisibility, TranformToLogDataBoxFormat, CurrentStatusUpdateEventAsync and SetConvexHull, plus the dynamic-list builders here.

The main edge case is the semantic one. With out, StartThreadLog can no longer read the value passed in. I still need to check its body to confirm it never relied on the incoming value. If it did, the method would not compile until it assigns first. The locals keep their zero initialisers, and that matters. When TemporaryLogAll is off, StartThreadLog is never called, so the finally check must still see the untouched zero to skip StopThreadLog. Some callers, such as the RenderXData group, reuse shared CAPTURE_INT1 fields across methods, and out writes those just as ref did.

While touching shared signatures, the selection-dialog enum values in the setups view models also get clearer names. FALCON_SELECTED_VERSION becomes ConfigureSoftwareVersionForRollTo, and COMPort becomes DevicesCOMPortSelection. Those call sites need to compile against the renamed members. Any switch that handles the dialog result needs checking so the old cases are not left behind.

For tests, the first thing to pin down is that a run with TemporaryLogAll on still writes the same method-name strings as before. The index StartThreadLog hands back should be nonzero, and StopThreadLog should be called once for each start. With log-all off, no start or stop should happen. A full build of the solution confirms that no caller still passes ref or uses the old method or enum names.